The integration tests build file paths under a folder named "018_SolrolixRelatePlusIntranetWebTem", a shortened, numbered name. They should use the web project's real folder name, Solrolix.RelatePlus.Intranet.Web.Templates, so that the tests find the published site's mail drop, feed and assembly.

This test takes the site's root directory and goes into "018_SolrolixRelatePlusIntranetWebTem/bin/site/App_Data/Mail". It collects every .eml file there, reads each body, and picks the single one that contains the unique status text. Other tests use the same prefix for rss.xml and for the Templates dll. It is unclear why the folder carries a number and a cut-off name. The folder is probably now laid out under the project's full name, so I point each path at "Solrolix.RelatePlus.Intranet.Web.Templates/bin/site/...". Everything after the prefix stays the same.

I could move the prefix into one shared helper. For now I keep the fix to the literal strings, matching how the sibling tests are written, and I change every occurrence together so none is left on the old name. I still need to search the rest of the test project, and whatever stages the site, for any other use of the old folder name. The test itself should still prove that the mail is found through Single and that it contains the quoted status and the "Manage your subscriptions</a>" link.